The text visualisation of the battlefield in the battlefield bools class uses local names that suggest a direction. The marks it writes say only whether a slot's flag is set or not. The misleading names make the method harder to read and maintain. Rename them so they say what they represent, with the string output left exactly as it is. This is part of a wider pass to give clearer local names.

The method that builds the textual view of the battlefield begins with a "|" start marker. It then goes through PlayerBack, PlayerMid, PlayerFront and Enemy1 to Enemy5 in turn. For each one it appends "X" when the bool is true and "_" when it is false, adds ", " after every slot, and closes with another "|". The two marks are held in locals called direction and notdirection. Nothing about these values is directional: they only mean a slot's flag is set or unset. A reader could think the class encodes facing or movement, and the name hides that the strings are just a marker.

I'll rename them to setMark and unsetMark and change every use in the eight if/else blocks. The literals, the delimiter, the start marker and the order of slots all stay as they are, so the output string does not change. I'm not changing the repeated if/else pattern into a loop or a helper here. This is meant to be a pure rename, and keeping it narrow makes the review trivial. The same kind of clarity pass is renaming valid1 and valid3 in CombatState.IsReadyToAttack. A test should fix the exact output for a few flag combinations, such as all false, all true and mixed, including the trailing delimiter before the closing bar, so the rename is shown not to change behaviour.